Many source files in the data layer carry using directives for namespaces they no longer reference, such as CacheProvider, Utils.ComplexQuery and MyFamily.Shared.Interfaces. These clutter the headers, hide each file's real dependencies and complicate future refactoring. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file imports FTM.Data.DF.CacheProvider, FTM.Data.DF.Utils.ComplexQuery and MyFamily.Shared.Interfaces alongside the directives it really needs. As far as I can tell, nothing in the file resolves a type through those three, so they are leftovers. The same pattern runs through many other files in the data layer: stale imports of Query, Query.Filters, Cloud, Sync and similar namespaces. Fixing them together in one sweep beats dealing with them one by one. I'm only deleting using lines and not touching any code. That keeps the change mechanical and easy to review.

The risk is a directive that looks unused but supplies an extension method or a type resolved only by name. So before trusting the IDE's analysis I still need to check each removal, but not the namespaces that stay, like MyFamily.Shared and FTM.Shared. There is no new behaviour to test. The check is that the whole solution still builds cleanly with no new errors and that the existing test suite still passes.